When saving access rights, a failed SetAccessRights call is ignored. The screen still treats the save as successful and closes without telling the user anything. A rejected save should show its validation errors, keep the screen open and not count as saved.

Right now OnSave first calls Save on each UserAccessRightsWrapper. It then passes SetUsersForSave() to SetAccessRights with CommandOperation.Update and throws away the returned IResult. After that it calls base.OnSave() unconditionally. So a failure that comes back as a result rather than an exception still closes the screen as saved. Only exceptions keep it open, because they propagate after finally clears the busy state. I'll capture the result and check Validation.Succeeded. On failure I show the descriptions joined by line breaks, under the UnexpectedErrorCaption resource, through DialogService.ShowMessage. Then I return early, so finally still clears the busy state and base.OnSave() never runs. I'm using an early return instead of wrapping base.OnSave() in an if, because base.OnSave() is the last statement in this try.

The sibling view model that calls SetAccessRights with CommandOperation.None has the same gap, so it needs the same check. There it should also set savevalidation to false, because more work follows. A test should use a service whose every call returns a failed result, run SaveCommand on CakeAccessRightsViewModel, and check that IsSaved stays false and exactly one message is shown.